In the method that builds an AI opponent match record from the AI list, a local variable holds the car's maximum speed but is named as if it were a speed-level factor. That name misleads readers about where top speed comes from. It should clearly reflect the value it holds.

The code reads the top speed from CarInfoManager.GetCarMaxSpeed, using carId and the ranked player's car level. It stores that in speedLvlFactor and passes it into the AIInfoMatch constructor beside accele. The comment just above already says top speed and acceleration come from the car table, not from speedLvl. The variable name contradicts it and invites someone to treat the value as derived from speedLvl. I'll rename it to maxSpeed so it matches its source and pairs naturally with accele. Other cleanups in this pass are probably similar, such as replacing magic numbers with named constants elsewhere.

This is purely a rename, so behaviour stays identical: the same value goes into the same constructor argument position. There are no edge cases beyond making sure every use of the old name in this method is updated so it still compiles. No new test is really needed. At most, an existing check could confirm that the AI's max speed equals the car table's value at the given carLevel.